Each form's metaclass exposes its singleton through an opaque, per-class static field such as axs, aya, awz or aql. Callers of CreateForm and anyone setting FClassParent have to look up the odd name for every class. The singleton should be reachable by one predictable, readable name on every metaclass, the framework ones included.

Right now LangSelectionKind keeps its singleton in a public static field named axs. Its static constructor assigns that field and then runs TLangSelectionDlg's class constructor. The instance constructor sets FClassParent to TForm.TFormClass.aql. Every metaclass in the hierarchy follows this pattern, each with its own unclear name: aqm for CustomFormClass, aql for TFormClass, ayn for TfrmControlsClass. Nothing ties the names together, so each caller has to memorise the one for the class it uses.

I'm renaming the field to Instance across the whole chain. Each subclass then declares its own static Instance, which hides the base class's Instance, so I mark each one `new` to make the hiding intentional and keep the compiler from warning. TfrmControlsClass already uses `new` on its field. I'm keeping static fields rather than moving to a virtual property because the existing initialisation order and the RunClassConstructor calls rely on static constructors. The field types stay the same and still name the concrete metaclass.

Every reference has to move with the rename. That means the FClassParent assignments, the CreateForm calls in startup, the ClassType comparison and the InitInheritedComponent call in TCustomForm, the EResNotFound class reference, and TFrame's metaclass. A test should check that TFormClass.Instance is non-null and that a subclass's FClassParent refers to it. The test's Meta class already uses the name Instance and now needs `new` and its FClassParent moved from aql to TForm.TFormClass.Instance.